When a client's quest is more than one step behind the server, the catch-up does not work. The client ends up on the wrong step and shows the wrong quest description, so a late or lagging player sees a quest that does not match the host's progress. When the quest-label update arrives, a quest that is behind should advance through every missing step in order. It should then show only the current step and its description.

In QuestManager, when a quest in the quest list reports a GetCurQuestStep lower than the incoming curQuestStep, a loop calls AdvanceQuestStep once per missing step. It always passes GetChild(0) as the step object. AdvanceQuestStep probably adds the next step as a new child and destroys the old one, but Unity only destroys objects at the end of the frame. After the first call in the same frame, child 0 is still the old step that is about to be destroyed. Later calls therefore act on a stale object instead of the newest step, and a gap of more than one step is not closed correctly. The loop also counts down from curQuestStep, which reads backwards from what it does.

I'll make the loop count upward from the quest's current step to curQuestStep. Each call gets the last child, which is the newest step, and I'll leave a comment saying why. Reading the last child is simpler than forcing immediate destruction, and it keeps the existing end-of-frame cleanup. The test gives the first quest three steps: two of its own and the first step of the second quest. It hosts a game, then calls SetQuestLabelsClientRpc with step 3. After a short wait, it checks three things: GetCurQuestStep is 3, exactly one child step remains, and QuestDescription reads "Build a Fabricator".